The test helpers cannot yet support clinic scene tests. Each scene's tool list is a tool plus a locked next tool, and only the forest tests know how to build and check it. Tools a test creates also don't settle into place the way a scene's opening tools do.

Right now `Scene.Tool` builds an `Item` in its slot and returns it straight away. The `Item`'s Start only runs on a later frame, so the tool hasn't noted where it belongs yet. If a test presses or drags it first, it probably isn't treated like the tools a scene opens with. To fix that I'll keep the made tool, call `Host.Frame()` once, and then return it. That also means every later `Scene.Tool` call runs a frame, which existing tests should tolerate, though that still needs a look.

The forest tests build the tool list by hand: the tool, then a "Next" tool with `canDrag` false. They then check `ing[1]`'s `canDrag` to see whether EnableNext opened it. The clinic tests need the same setup for `itemSelect`. So I'll move the building and the check into `Scene` as shared helpers rather than copying them. The forest tests will then call those helpers, and they keep their own sprite-name check.